The "Not Enough Coins" prompts in the power-up picking menu call the dialog's ShowYesNo with only a yes-callback. The dialog's ShowYesNo now expects the "no" action to be given explicitly as well, so these calls no longer match it. They need updating so the menu builds again, and "no" should still simply close the prompt.

When the player picks a power-up, the menu compares the coin total against powerUp2Cost or powerUp3Cost, depending on powerUpsPicked. If the player is short, it opens a "Not Enough Coins" yes/no prompt. The yes delegate calls OnInAppClicked, and the method then returns. Each of these calls passes the title, message, two button labels and a single delegate. The ShowYesNo on GameHud's dialog has probably changed to take a second callback for the no button, so these call sites have to supply one.

Pressing "no" here should do nothing beyond dismissing the prompt. Passing null explicitly keeps that behaviour without inventing an empty delegate. That relies on the dialog treating a null no-callback as "just close", which I still need to check in the dialog code. All three branches get the same treatment. Other callers of ShowYesNo elsewhere in the project probably need the same update. A test should confirm that "no" closes the prompt without error and that "yes" still reaches OnInAppClicked.